Each game start in the tests is meant to act as a fresh launch of the app, but only the rate-prompt tests reset the process-wide state that a real launch starts with, and they do it through their own helper. Flight tests that relaunch the game need the flight data to load again on every start. Every start should behave like a new launch, so that tests covering per-launch behaviour work no matter which file they live in.

Right now the rate-prompt tests carry a private Launch helper. It uses reflection to clear RateThisAppGuiState's static sessionLocked and then calls run.StartAtMainMenu. Any other start of the player keeps whatever statics the last run in the same test process left behind. The new flight tests book a flight, dispose the player and start it again, and they expect the flights to be found on that relaunch. FlightFlowHandler probably guards its load with the static hasLoadedFlightData, so a second start inside one process would skip the load. Adding another per-file helper would copy the same problem into each file.

So I'm moving the reset into GameRun.Start, which is the single place every start passes through. Start will clear both sessionLocked and hasLoadedFlightData before it creates the Player. I expect StartAtMainMenu goes through Start, but I should check that. Once that holds, Launch can go away, its call sites become plain run.StartAtMainMenu(), and the System.Reflection and UnityPlayer usings are no longer needed in this file. The rate tests should still pin down the same behaviour: no prompt on launches one and two, the prompt on launch three, and a forced count of 2 reopening it. The flight tests then cover the data reloading after each relaunch.